The "stale" warning in the Open Ends window, and in the similar report windows, disappears whenever the results are redrawn, even when nothing has been re-read from the model. It should go away only after a fresh read completes. Otherwise users may trust outdated numbers.

Today `ShowResult` sets `_chrome.Stale.Visibility` to Collapsed every time it rebuilds the grid, summary and filter choices. `ShowResult` is the render step, and it probably also runs for local changes such as accepting rows or re-filtering, not only after a new read. Any of those redraws silently clears the stale banner even though `_outcome` still holds the old data. The same pattern sits in the render or recompute methods of the style cleanup, takeoff, fixture units and outside air windows, so I am fixing all of them the same way.

The banner should track where the data came from, not when it was drawn. So I'm moving the collapse into the completion handler, right after `_outcome = outcome` is assigned. A failed or cancelled read takes the earlier `return`, so it leaves the banner up, which is what I want. A test should mark the window stale, trigger a redraw without reading, and check that the banner stays visible. It should then complete a read and check that the banner is gone.